DungeonArt's main form should build and run the same way on Linux under Mono as on Windows, and a test project should be able to drive it like a user: menus, toolbar, panels and canvas. Today the form's bare references to the shared `Main` image helpers may not resolve to the right thing in every build, and opening an email link or document does nothing useful on Linux. Both need to work so the editor behaves the same everywhere and can be tested automatically.

Form1 calls the shared image helpers through a bare `Main`. `Main.LoadImage` puts the tile sheet into Strip, and `Main.LoadMainImage` shows the brush in Pre and the texture in tex. `Main.Output` takes a copy of BG for the preview window. A name as short as `Main` probably collides with something else once the form is compiled alongside the test project or by Mono's compiler, such as an entry-point `Main` or an imported member. When that happens the calls fail to resolve or bind to the wrong thing. I'll check which declaration wins, but the fix doesn't depend on that.

I'm going to write `DungeonArt.Main` in full at every call site. I could rename the module instead, but that would touch every caller in the project and change a public name the tests import. Qualifying the calls leaves behaviour unchanged and removes the guesswork. Form1 is a partial class, so the startup code and the selection handlers in its other part need the same treatment. Otherwise one half would still break.

Separately, `FileFunk.ShellSomething` should hand addresses and documents to xdg-open when running on Unix. The email sender should then go through it and report failure when it returns False, rather than calling Process.Start directly.

Tests should cover several behaviours. At startup, m1.bmp should be loaded into Strip and m2.bmp into both Pre and tex, as separate bitmaps. Rotate, Mirror and Flip should refresh Pre and update GW and GH to the new brush size. The preview menu should store its own copy of BG in Output. Loading a missing sheet should leave the previous one in place.